Gasket no longer builds against the shared enumerations and types it exchanges with the simulator library. It still uses the old node data, rounding and next-index enum names, the old IDE-setting range markers, the old coverage member names and the old target-structure type, none of which match the current definitions. Gasket's calls into the library should use the current names while sending the same values and behaving the same. A coverage flag the switch does not recognise should still mean "show no coverage". Until this is fixed, the waveform, coverage and settings features cannot be built or tested.

Gasket currently uses the older vocabulary. In the IDE-setting loop it accepts a returned setting only if its int value lies strictly between IDE_SETTING_CONTEXT_BEGIN and IDE_SETTING_CONTEXT_END. The tool-directory lookup stores the result of ProjectFile.FindTargetStructure in a Target. The coverage switch maps COVERAGE_FLAG values onto Coverage.FullHit, PartiallyHit, BranchFalse, BranchTrue, NoHitBranch, NoHitRegular and Off. The node and variable readers (GetDigitalNodeByTime, GetNodeByIndex, GetVariableStateByTime, GetVariableState) take GN_DataType, GN_RoundTime and GN_NextIndex. The shared definitions have since settled on Gasket-prefixed enum names. Callers such as WaveformWindow already pass GasketNodeDataType.GNDT_BEHAVIOR and GNDT_REAL, and they take NodeState from AshData. So Gasket is the part that no longer matches.

The fix is to rename references, not to add aliases. I could declare the old GN_ names as copies of the new enums, or add extra Coverage members that mirror the old ones. But either would leave two spellings for one value crossing the native boundary. The shared file says both sides agree on the numbers, so a single set of names is easier to check. In the node and variable readers only the parameter types change. Their bodies already cast these values to int before the native call, so the values sent stay the same as long as the new enums keep the same members in the same order. I still need to check that for the node enums in the shared definitions.

For the IDE settings I use MIN_IDE_IS_SETTING and MAX_IDE_IS_SETTING as the bounds. Both comparisons stay strict, so the marker values themselves are never returned as a setting, and the existing comment remains accurate. One edge case needs a look. If the new markers do not sit exactly where the old context markers did, the loop could quietly pick up one setting more or one fewer. I should compare the enum against the old range.

For coverage the mapping stays one to one. COVERAGE_ALL_HIT and COVERAGE_ENTRY_INFERRED_HIT both become Coverage.All. COVERAGE_C_HIT_PARTIAL becomes SrcPartial. The assembly branch false and true flags become AsmNonBranchTaken and AsmBranchTaken. COVERAGE_BRANCH_NO_HIT becomes BranchNone and COVERAGE_INSTR_NO_HIT becomes None. Both COVERAGE_OFF and the default arm become Invalid. The switch still compares the whole flag word, so two combined flags still reach the default arm. I am rewriting the comment to say such a value becomes Invalid and shows no coverage, which keeps the old "off" meaning under the new name. If localRetVal is FAIL, retVal is still left untouched.

For the target lookup, FindTargetStructure probably now returns a TargetRootTreeNode. That is why the local variable changes type. I need to confirm that ProjectFile.GetToolDir accepts that type with BuildTool.ETEC_CC. A lookup failure still goes through the catch and Bug, and dirName stays null. Other code that uses the old names probably needs the same renames, such as painters of coverage margins and other callers of these readers. Wherever Coverage.Off or FullHit was compared, the new member has to mean the same thing, or rendering will shift without any error.

Tests should pin down the coverage mapping for every COVERAGE_FLAG value. They should also check that an unlisted combination yields Coverage.Invalid, and that a FAIL status leaves retVal unchanged. For the IDE settings, a test should check that a setting equal to either marker is rejected and that the first and last real settings are accepted. For the node readers, one test should confirm that the int values sent for GNDT_BEHAVIOR and GNDT_REAL match what the library expects. A build of the whole project is also needed to catch any reference that still uses an old name.